The insert and tool mapping code in the ISO part data provider is full of casts that do nothing: values that are already float are cast to float, a float is cast to double right before being divided by a double literal, MasksSubNr comparisons are wrapped in nullable int casts, and one formula spells pi out as a long literal. This noise makes the pitch, sign and conflict-diameter rules harder to read and review. The code should be tidied so these expressions read plainly, with every computed value (DMMin, DMMax, XInfluence, DMConflict, CLength and the rest) staying exactly as it is today.

In this file, DMMin and DMMax come from thread counts with expressions like (float)(25.4 / (double)item.GetPropertyAsFloat("TPIX")), and the same form is used for TPI and TPIN. XInfluence picks its sign by comparing (int?)this.MasksSubNr with (int?)244, 274 or 275. None of these casts changes the result. 25.4 is a double literal, so the float from GetPropertyAsFloat is promoted to double for the division anyway. The comment above it already says the division happens in double, which is why a zero TPIX gives an infinite pitch and not an exception. Comparing MasksSubNr with a plain int literal also goes through the same lifted or plain integer equality. MasksSubNr is probably an int or an int?; either way, writing this.MasksSubNr == 244 means the same thing.

The problem is readability, not behaviour. The casts hide simple rules: pitch is 25.4 divided by threads per inch, and template 244 keeps +WF or +PDX while everything else negates it. A reviewer has to check each cast to be sure it has no effect. I want to remove them so each line says only what it computes.

I do the same sweep in the sibling mapping classes. Math.Max with two float arguments already resolves to the float overload, so (float)Math.Max(DCON, DCONMS) is redundant for DMConflict, UseLength and ZNose. The (float) in front of the new float[]{...}.MaxMulti() calls is also redundant, assuming MaxMulti on a float array returns float. That helper still needs a look before I drop the cast, because if it returned double the assignment would stop compiling rather than quietly change. The drill CLength formula uses the literal 3.141592653589793, which is the same double as Math.PI, so I swap in the named constant. The sub-mask checks against the GalviDex Masks enum values, already cast to int, lose their (int?) wrappers the same way. I leave casts that matter in place, such as the outer (float) around Math.Round and Math.Tan, which return double.

I considered going further and factoring the repeated GetPropertyAsFloat calls into locals, or merging the duplicated DMMin and DMMax chains. That would touch evaluation order and the throwIfGetDataFails lookups, though, and it turns a mechanical cleanup into a refactor that needs its own review. Keeping this pass to cast removal means each edit can be checked on its own as semantics-preserving.

The edge cases to keep in mind are the ones the casts could in principle have affected. A zero or missing TPIX, TPI or TPIN must still give an infinite pitch, not a thrown exception; that holds because the literal keeps the arithmetic in double. If MasksSubNr is nullable and null, the comparison with 244, 274 or 275 is still false, so the else branch is taken as before. Float-to-double promotion is exact, so rounding does not move.

Tests should pin the existing numbers. 16 TPI should give a DMMin of 1.5875 (the float nearest 25.4 / 16), and a zero TPIX should give positive infinity. For WF > 0, XInfluence should be +WF under sub mask 244 and −WF otherwise; the left-hand case should negate PDX only for 274, and the right-hand case should keep +PDX only for 275. DMConflict should equal the larger of DCON and DCONMS. The drill CLength example, (10 − 4)/2 / tan 45° = 3, should still hold.